The gear inventory does nothing today. Every entry point (adding gear from rewards, equipping, upgrading, locking, removing, the "inventory full" check and the startup load) is an empty stub. Won gear never appears, equipping doesn't change the hero's look, and nothing survives a scene load or a restart. The inventory should keep weapons, helmets, bodies, rings and wings in separate lists, each ordered best first by base value plus upgrade. It should enforce a per-type cap and remember which piece is equipped. It should also persist every change so the menu, the rewards and the hero's models all agree.

Right now AddGearControl only holds five static list wrappers (listweapon, listring, listwing and the helmet and body ones) and a set of methods with empty bodies. CheckCount returns false, so the inventory never reports itself full. AddGear drops the gear, and the Equid methods neither mark anything selected nor tell the hero which model to show. Nothing is written to PlayerPrefs, so even if the lists were filled in memory they would be lost on the next scene or launch. The menu and the upcoming tests rely on all of this. They create gear through CreateGearControl and hand it to AddGear, then inspect the weapon and ring lists directly.

I'll give each type a PlayerPrefs key named after its list. I'll serialize the wrapper as JSON with IncludeFields on, because the list wrappers and GearBase probably expose plain fields, not properties. Init loads all five. An empty string means no save yet and yields a fresh wrapper, not a deserialize failure. Every mutating call saves only the list of the type it touched, so an upgrade on a ring doesn't rewrite the weapons. A small GetList switch maps TypeGear 0–4 to the lists so that the add, remove, upgrade and equip paths share one lookup.

For ordering, I want the inventory's "+diff" display and AutoEquid to see the strongest piece first, and to compare the same sum they do: OriValue plus valueUpgrade. Re-sorting the whole list after each change is tempting, but List.Sort is unstable, so equal-valued pieces could swap places between saves. I'll insert each piece before the first one worth strictly less. New gear then lands after existing equals, and order stays deterministic. UpgradeGear raises valueUpgrade by speedUpgrade, then takes the piece out and places it again. It only re-places if Remove actually found it, so an upgrade on a stray object can't duplicate it into the list.

Edge cases need care. AddGear ignores null. Reward gear can arrive with a levelGear but no valueUpgrade yet, so I fill it as levelGear times speedUpgrade before placing it, which keeps its rank right. AddGear also sets the "newgear" flag so the menu can show that something arrived. RemoveGear refuses equipped or locked pieces. The cap is 15, and CheckCount reports full at or above it. When equipping, the old piece is cleared and the new one marked isSelect. The hero's model index goes to indexweapon, indexhelmet, indexbody or indexwing, with 100 meaning nothing equipped, which is what a null newGear writes. Rings have no model, so they write no index key. LockGear only saves. The caller probably flips isLock itself, and I should confirm that.

Elsewhere, InfoGearUIControl's upgrade handler opens the out-of-resources prompt (outOff.InitGameObj(1)) under the wrong condition. It needs to move into the branch where the upgrade can't be paid, so a failed upgrade prompts the player and a successful one does not. I'll check the other callers of the Equid methods to confirm they pass the previously equipped piece as oldGear.

Tests should pin several things. Adding gear of mixed values yields a best-first list, and equal values keep insertion order. An upgrade moves a piece up past weaker ones. The lists come back intact after a restart. CheckCount flips at 15. Equipping sets isSelect and the right index key, and unequipping writes 100. A locked or equipped piece cannot be removed.